In recreate mode, pressing Submit after drawing tiles from the bag and placing a play does nothing to the game. Neither the draw nor the play reaches the position, so a recorded game cannot be re-entered turn by turn. Submitting should apply the user's draw and then their play or pass. The history should update, and a draw on its own should leave the turn where it is.

Right now SubmitMove casts GameSession to RecreateGameSession into r and then never uses it. Only the duplicate and TwoPlayerGame branches do anything, so a recreate session silently drops the submit. The fix is to use r. I ask CurrentMoveDisplay.CalculateDraw() for the tiles the user took from the bag and execute that draw on r.CurrentGamePosition first, because the play needs those tiles on the rack. Then I execute CurrentMoveDisplay.Action if there is one. I don't route this through the two-player path, since that path knows nothing about draws. Afterwards I repopulate vsHistoryDisplay1 when its page isn't invisible and move showingMoveIndex and the selected move to the end of the history.

This depends on other places too. CalculatePlay has to count drawn tiles as part of the rack so that drawing alone still reads as a pass. Rack enabling has to follow whose turn it is. A test should press letters to draw C, A and T, place H8 CAT, and submit. It should then check a score of 10, C at the centre and a bag total of 97. A second submit should pass for the other player and bring PlayerTurn back to 0.